When a head gets hit while it is standing still at its swing position rather than mid-thrust, it retreats and never hands control back, so that player is stuck. A hit at rest should restore control just as a hit after a thrust does.

After a hit, HeadController moves currentPositionX back by 2 * retreatSpeed * Time.deltaTime each frame. It re-enables ifLeftCanBeControlled or ifRightCanBeControlled only while the position sits inside a ±0.05 band around positionX. After a thrust, the head starts ahead of positionX and crosses that band on the way back. A head hit at rest already starts at positionX, though. A single frame's step can probably carry it past the far edge of the band, and it keeps retreating in the same direction, so the check never passes again. I am making the check one-sided instead: the left head is released once it is at or below positionX + 0.05, and the right head once it is at or above positionX - 0.05. That covers both starting points and does not depend on the frame step being small. I am leaving snapping or clamping the position alone, so the retreat motion stays as it is.

For the test, Hit gets an optional thrustFirst flag. When it is false, the host steps with no keys instead of the thrust key. The existing test then waits 30 frames and hits each head at rest. Separately, GameController should destroy its quick post-process volume in OnDestroy, because the volume outlives a scene reload and would otherwise pile up on replay.